Switching a print document's unit, for example from inches to millimetres, rescales the title, subtitle and footer offsets along with the margins. These offsets are logical units, not physical lengths. After a switch, a title offset of 20 jumps to a value about 25 times larger, and the bands end up pushed down the page. The margins should still convert with the unit so that the page keeps its physical layout, but the band offsets should keep their values whatever unit is chosen.

Today ChangePrintUnit converts each field through ConvertToInch with oldUnit and then multiplies by dDivise, the factor for the target unit. It does this for the four margins and also for PrintFooterOffset, PrintTitleOffset and PrintSubTitleOffset. That is correct for the margins, which are physical lengths tied to PrintUnit. The offsets are logical units, though, so sending them through the inch conversion is the bug. Inch to Mm multiplies them by the millimetre factor, and Mm to Inch shrinks them toward zero.

The fix is to take the three offset assignments out of the method so that it only touches the margins. I also considered converting the offsets and then converting them back in the rendering code, but that adds rounding drift on every round trip and still treats a logical value as if it were physical. The doc comment says the method rescales "every margin and offset". It needs rewording to say that only margins change and that the title, subtitle and footer offsets stay as they are. Whatever reads these offsets at print time probably already treats them as logical, but that still needs a look so that nothing depended on the old scaling.

A test should set PrintTitleOffset to 20 on a form's document and call ChangePrintUnit from Inch to Mm. It should then assign PrintUnit = Mm, since the method leaves the unit itself alone, and check two things. PrintMarginTop should become 25.4 within tolerance, which assumes a one-inch starting margin. PrintTitleOffset should still equal 20. Running the page render afterwards also confirms that printing still works with the new unit.